The copy routine for the regional extension list and the open-type decoding path in this DSRC message class are hard to read. Their local variables have names like `__31`, `le__14`, `__regional_copy29340d4c_le` and `prevInput__multipart_3a10b0b9`, which make a simple loop and a save-and-restore look cryptic. The same naming shows up across the ParkingData classes. I'd like these locals to have meaningful names so the code can be reviewed and maintained. Behaviour must not change: deep-copy semantics, null-element handling, and decoding results should all stay exactly as they are.

Right now the copy method duplicates `status` through `Copy()` and then walks the `regional` list by hand. It reads the source into a local, creates a new `regionalType` if the source is non-null, and loops by index. For each non-null element it creates a new `regionalType.Element`, copies `regionId`, and copies `regExtValue` through `CopyUtil.CopyOpenType`. A null element is added as null, so positions stay aligned. The logic is fine. The problem is only that every local has an opaque name, with hashes and counters, and that hides the intent.

I'll rename the locals to say what they hold: `source`, `regionalCopy`, `i`, `element`, `elementCopy`. In the decode path, the input saved before switching `dec.Input` to an `ArrayBitInput` over the open-type bytes becomes `savedInput`. I'm deliberately keeping the structure as it is. I could collapse the loop into a LINQ projection or add a shared helper, but either would change the shape of the code and risk subtle differences in null handling. A pure rename keeps the change easy to review. For the same reason I'm leaving the decoder's restore as it is. If `DecodeOpenType` throws, the restore is skipped; the existing comment already states that, and changing it is outside a naming cleanup.

I need to check for name collisions. `i`, `source` and `element` must not shadow a field or another local in the same method scope. In C# a nested-scope clash between locals is a compile error, so the build will catch a local-local conflict, but not a local shadowing a field. The other locals (`__if_regional_pos__ie`, `regExtValueVar`) I'm leaving alone here so the change stays focused. The sibling ParkingData classes get the same treatment: the print loop index becomes `i`, the coordinates copy gets `coordinatesCopy`, `selected` and `multiPolygonCopy`, and the `temp__000N` locals become names like `hasCapacity` and `areaGeometry`.

Since nothing should behave differently, the tests should pin down what already holds. Copying a message whose `regional` list mixes null and non-null elements should give a list of the same length with nulls in the same positions. Changing the copy should leave the source unchanged. Decoding a message with auto-decoded regional extensions should leave the decoder reading the outer stream correctly afterwards.